Docking stations currently do not report when a new recipe becomes active at a SetupCenter. Only the events that arrive through the existing SetupCenter proxy subscription get through, so NewRecipeActive is lost. Connect should also subscribe to the core events that carry NewRecipeActive, and Disconnect should release that subscription.

The docking-station setting is no longer a plain on/off flag. It is now a mode, and "None" means off. Every check on this setting has to follow that meaning. The NotifyNew subscription topic should come from one shared definition, not from a string repeated in several places.

Today Connect looks up existing subscriptions under the literal topic "SIPLACE_OIB_SetupCenter_NotifyNew", matching on a NotifyTo address that ends in "/" plus the full subject. This stops a reconnect from leaving an older subscription active. It then subscribes only through m_SiplaceSetupCenterProxy with SubscribeToCoreEventsExtended and logs the SubscriptionId. Nothing on that path receives NewRecipeActive. When `EnableDockingStations` decides whether a missing docking station gets a new entry, the code compares it to `true`. That no longer fits, because the setting is now an `EnableMode` whose default is `None`. The driver's connect code and the factory layout output are moving to `!= EnableMode.None` as well.

NewRecipeActive needs its own receiver. After the proxy subscription is created, I register a second core-event subscription on m_setupCenterEventReceiver. It points at the same Configuration Manager address and port, with a callback address of `receiverEndpoint + "/" + Uri.EscapeUriString(subject)`. The callback path ends with the subject, so the existing lookup, which matches on "/" plus the subject, should also find a stale subscription from this receiver on reconnect. The topic the lookup uses moves into a shared constant on the receiver's subscription description. The driver's connect code reads the same constant when it fetches the existing subscriptions once and hands them to each station. I still need to check whether the subject escaping lines up with how the lookup compares addresses.

In Disconnect I dispose m_setupCenterEventReceiver inside the same try, after the proxy has been cleared. If disposing the proxy throws, the catch skips the receiver's Dispose. I also keep the field, so a repeated Disconnect calls Dispose again. That is only harmless if the receiver's Dispose is idempotent, which still needs a look.

A test should cover three things. First, a connect creates both subscriptions, and the receiver's callback address ends in "/" plus the escaped subject. Second, a reconnect finds and removes an older subscription under the shared topic. Third, Disconnect disposes the receiver, and calling it twice does not fail. For the setting, a station is created for any mode other than `None` and skipped for `None`.